When a service has follow-on services, its custom follow-on message is hidden and the generic "You must also select a follow on service" text appears instead. The custom message should show whenever one is set. Separately, the summary text stays stale when stylist selections change, because nothing notifies the bindings.

At present FollowOnServiceMessage falls back to the default text if Service.FollowOnServiceMessage is empty or Service.HasFollowOnServices is true. The message only matters when there are follow-on services, so in practice a salon's custom wording is never shown. I'll drop the HasFollowOnServices clause so the default is used only when the custom message is null or empty, and I'll update the doc comment to say so. A test should cover both cases: a service with follow-ons and a custom message returns that message, and one with an empty message returns the default.

In the handler that reacts to stylist property changes, the code raises HasSelectedStylists, StylistCount and SelectedStylistCount but not Summary. Summary probably depends on those selections, so I'll raise it there. A test should check that toggling a stylist fires PropertyChanged for Summary. The category model's handler has the same gap, so I'll raise Summary there too.